Error messages, status texts and protocol values across the firmware updater are looked up by bare integers, such as resource string 34, 23 or 33, a product line of 18, or a module type of 0. The same message is often reached from several places by number alone, so nobody can tell which text a state will show without opening the resource table. A mistyped number silently shows the wrong message. The state-to-error-message mapping and similar call sites should say what each message or value means, and program behaviour and the messages users see must stay exactly the same.

Right now the method getMensagemErro builds a dictionary. Each key is the ToString of a state singleton, such as TestarConexao, EnviarFirmware or ReceberFirmware. Each value is Utils.ResolveResString called with a literal index. Several states share an index. EnviarFirmware and EnviarPaginas both use 19. ApagarFirmware and VerificarFwApagado both use 13. RequisicaoBiometrica and RequisicaoGenerica both use 23. VerificarPaginasEnviadas and ReceberFirmware both use 25. Those pairings are deliberate, but with numbers alone a reader cannot see that, and a typo would go unnoticed.

The fix I want is to give every resource index a name on Utils and use those names everywhere. Utils already holds named command codes like INNERCMD_RECEBE_RELOGIO_SEM_SEGUNDO, so the string indices belong there too. Examples are falhaConectar, falhaRequisitar, erroExisteBilhetes, erroEnviarDados, erroapagar and falhaReceber. Protocol values that are not resource indices go into a separate Constantes class: the RequisicaoBio flag of 1, product line 18 and bio module type 0. Keeping the two apart means a resource index is never confused with a protocol value. The name erroapagar is oddly cased, but I'll keep the spelling consistent wherever it is used.

The main risk is a mistaken mapping. Each named constant must hold exactly the number it replaces: 34, 23, 33, 29, 19, 25, 13, 27, 51 and 45 for this method. Elsewhere the replaced values include 35, 31, 36, 52, 44, 28, 47 and 7. Indices 7 and 47 reach the form through AtualizarStatus, and I should check that the method takes the same kind of index. One replacement is not a resource index at all. The literal 5 in the clock receive call becomes Utils.SIZE_RECEBE_RELOGIO, and it must still be 5. The 17 and 18 lengths in the bio receive path stay as literals for now. Values that happen to repeat, like 18 as both a product line and a receive length, must not be merged into one constant.

Other code has to move in step. That covers the VerificarBilhetes check and its error concatenation, the single-instance MessageBox, the file validation throws in the reader, the progress form's status updates, and the receive-data states. Other files not covered here probably still contain bare indices, and I'll search for remaining ResolveResString calls with numeric arguments.

A test should pin the mapping down. For each state name, getMensagemErro should return the same text as resolving the old number directly. Given the shared indices, the paired states should also return identical messages. A simple check that each new constant equals its former literal would catch any transposition cheaply.